Some element lookup helpers have ended up with no callers. This includes the `ResolveElement` extension on `ElementKey` and small lookup/matcher helper classes in the tagging extensions. They add clutter and could be mistaken for live behaviour. Please remove them so only lookup paths that are actually used remain.

`ResolveElement` takes an `ElementKey` and converts its element id via `VectorConverter.ToElementId`. A link id of -1 means it looks the element up in `RevitSession.ActiveDocument`. Any other link id means it finds that `RevitLinkInstance` and looks the element up in the link document, and it returns null if the link or the link document is missing. Element resolution is probably done elsewhere now, so this extension is likely dead. Alongside it, `ReferenceElementLookup` and `ParameterMatcher` in `TagExtensions2` look like leftover closure-style holders. I plan to delete them rather than mark them obsolete, since keeping unused helpers risks two diverging ways to resolve linked elements.

Before deleting, I still need to search the whole solution, including other assemblies, for any `ResolveElement` call. I also need to check whether the `using` directives for `RevitLinkInstance` or `VectorConverter` become unused here. No behaviour should change, so a build plus the existing tagging tests is the check. I don't need a new test.